Two tests in SplitTests each repeat the same dozen lines to run a split by date with search folders. Each opens the source PST through SelectSourcePST, builds the "out" output path under the test directory, clears alerts, runs SplitByDate at 2012-11-15 and waits for "Split Done Successfully.". The copies can drift apart, and adding more tests of this split mode means pasting the block again. I want that setup in one place that both tests use. What each test checks, and the result it expects, should not change.

Today ByDateWithSearchFoldersPutsEachItemOnOneSide and the test below it each set up a split on their own. Both create a SelectSourcePST, set m_SourcePSTFilePath, call OpenPST, and compute output as Path.Combine(dir, "out") plus the directory separator. Both then call Alerts.Take, construct a SplitByDate with a SplitStatus, call Split with the 2012-11-15 date, the source store, the RDO session, the output path and true, and wait for "Split Done Successfully.". Only the source PST and the assertions differ. The first test checks the result with assertDated(output). The second writes 25 "B" items and 25 "A" items either side of the cutoff, compares the subjects in the Before and After PSTs, checks that the only remaining alert is the success message, and reads counts from split.m_objCompareTable.

I plan a private helper that takes the source path, runs the whole sequence and returns the SplitByDate. The second test needs that instance to inspect m_objCompareTable, and the first test can ignore it. Since both tests and the helper need the output path, I make it a computed property, searchOutput, rather than a field set in the helper or an out parameter. It depends only on dir, so evaluating it each time gives the same string. The helper should stop once the closing alert arrives, and assertions stay in the tests. That keeps assertDated reusable and lets the second test go on calling Alerts.Take after the helper.

The order of calls has to stay exact. Alerts.Take must run after OpenPST and before the split, so any alerts from opening the store are cleared. Alerts.WaitFor does not consume the success message. The second test's later check that Alerts.Take returns only "Split Done Successfully." then still means what it meant before. Which alerts WaitFor leaves queued is something I should check rather than assume, but it is untouched by the refactor as long as the sequence is kept. The trailing separator on the output path also stays, in case SplitByDate concatenates file names onto it.

No other code has to change. These tests act as the specification, so they should pass unchanged after the refactor. The check that matters is that both still run against the same "out" directory, and the second test still sees 25 and 25 in the compare row for "\\\\\\Inbox".